System Info should name the configuration fault that keeps the instrument from working, and it doesn't. When the x5 System registry key is missing or unreadable, or an application such as the Scanner has no entry, the dialog does not report it. It should show ConfigurationMissing with the registry message, or ApplicationNotConfigured naming the first unconfigured application. A successful launch should leave that fault standing instead of clearing it.

Today DualUseBL's constructor only stores the configuration, so ErrorID and Error start empty even when SystemConfiguration.Read failed. After a successful RunApplication the code sets ErrorID to None and Error to null, which wipes any standing fault. System Info reads these fields, so it cannot say why the setup is broken. I want one private routine that works out the configuration's fault. It first takes ConfigInfo.Error as ConfigurationMissing. Failing that, it walks the SystemType values and reports the first one for which SystemDualUseData.GetSystemData returns null as ApplicationNotConfigured, with a message naming it. If neither applies it gives None. I call it from the constructor and in place of the reset after a launch, so a launch never hides a fault the configuration still has.

A read error has to take precedence over missing entries, so the loop only assigns while ErrorID is still None. That keeps the first missing application and the configuration message. Tests should cover both cases: a blank Scanner path yields ApplicationNotConfigured with "The Scanner application is not configured.", and a deleted registry key yields ConfigurationMissing with the key message.